After Find by Molecular Feature, running Compounds > Find by Integration gives the new compounds numbers that do not continue after the existing ones, and the new compounds do not get their TIC peak's height. The new compounds should continue the numbering and keep the peak height.

Both symptoms come from HasValue checks. When a compound is built from a chromatogram peak, Height is copied only if chromPeak.HasValue(ResultAttribute.HeightTag) is true. When the next compound and group numbers are worked out from the existing Compound items, each number is taken into account only if cpd.HasValue passes for CompoundNumberTag or GroupNumberTag. The *Tag members are probably a different kind of key from the one HasValue expects, so these checks likely always fail. The height is then never copied, and the next numbers never move past the existing compounds. I will pass ResultAttribute.Height, CompoundNumber and GroupNumber instead. I am keeping the guards rather than reading the values without a check, because an absent height should still not be written as a default. The code still assumes every Compound item holds an ICompound.

Other HasValue calls that take a *Tag argument probably have the same problem and need a look. The test runs Find by Molecular Feature on Numbers.d and then Find by Integration. It checks that the FindChromPeaksBySpectrum compounds are numbered exactly 3 and 4, and that each one has a height greater than zero.